The admin pages pass bare numbers to two shared helpers. When reading request or form input, 0 or 1 says whether a field may be empty. When showing a result message, 1 or 2 says what kind of message it is. A reader can't tell what these numbers mean without opening the helpers or trusting nearby comments, and a wrong digit slips through review easily. Each call should state its intent by name (required or optional, success or error) across the friend-link, menu, about and role pages. Behaviour must stay exactly as it is today.

Right now the friend-link page reads FlId with a fourth argument of 0 to Common.sink and CMD with 1. In the save handler, Title and Url are read with 1 and Pic with 0. The insert, update and delete outcomes call EventMessage.MessageBox with 1, and the unknown-command branch calls it with 2. The only hint at what these mean is a comment next to Pic that spells out "Pic may be empty (the fourth argument is 0). Title and Url are required (1)." The menu, about and role pages follow the same pattern, so the same literals are scattered across the admin area.

The problem is not a wrong result. It is that the meaning lives only in the callee. The second argument to sink already uses MethodType and the last uses DataType, so the bare 0/1 sitting between them stands out. I want named values for these two concepts. DataRequired would have NoRequired and Required, and MessageType would have Success and Error. Their numeric values have to be exactly what the calls pass today: NoRequired 0, Required 1, Success 1, Error 2. Each call site casts with (int). I probably need to add these enums next to MethodType and DataType. Before I do, I should check whether something like them already exists under another name.

I considered changing the signatures of Common.sink and EventMessage.MessageBox to take the enums directly, which would remove the casts. That touches the helpers themselves and every caller in the project at once, including pages I'm not reviewing now, and it risks overload ambiguity with the existing int parameters. Keeping the int parameters and casting at the call sites is purely a readability change. It can roll out page by page, and the values that reach the helpers don't change. A later pass can still move the signatures over.

The edge cases are all about getting the numbers right. If Required were accidentally 0, every mandatory field would silently become optional. If Success and Error were swapped, users would see the wrong message style. So I check each replacement against the literal it replaces rather than against what the surrounding text says. I keep the Icon_Type arguments, URLs and message texts untouched. The menu page pairs Success with Icon_Type.Information, and that stays as it is. The Flanguage assignment still writes 1 or 0 from the checkbox. That is a different concept, so I leave it alone and don't fold it into the new enum. The comment beside Pic that explains the fourth argument as 0 and 1 still needs a look so it reads sensibly against the named values.

Beyond this file, the same substitution applies to the menu, about and role pages, and probably to other admin pages that call sink and MessageBox with literals. I'll search for both call shapes so the codebase doesn't end up half named and half numeric. Pages that pass the message type with the extra Common.BuildJs argument get the same treatment.

A test should pin down the numeric values of the enums themselves: NoRequired is 0, Required is 1, Success is 1, Error is 2. Then the casts are guaranteed to produce what the helpers already expect. Beyond that, submitting the friend-link form without a Title or Url should still be rejected. An empty Pic should still be accepted. New, Edit and delete should still show the success message. An invalid CMD should still show the error message and write nothing.